The list, paging and record navigation screens for this model fail to load data. The SQL built for listing all rows, first, last, previous and next record, and the filtered search does not run as a stored procedure call, so the database rejects it or returns nothing useful. The search text also comes out wrong: an empty search seems to reach the procedure as quoted text rather than as no filter. I want these calls to run the data procedure correctly, with the search value passed the same way the other models now pass it.

Right now every query builder in this class, which are ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search, starts its text with "SELECT " followed by SysDataSP and then a series of named arguments such as @UpdatedBy, @SessionID, @Search and a paging or navigation parameter. SysDataSP names a stored procedure, and a stored procedure with named arguments cannot be invoked after SELECT. The text that reaches the server is not valid T-SQL for a procedure call, so the list and navigation screens break. The keyword should be EXEC, which is what several sibling models already use when they build the same kind of string.

The second problem is how @Search gets built. Today the code takes Utils.valNull(search), falls back to an empty string, doubles any apostrophes, and then wraps the result in its own single quotes. In the sibling models Utils.valNull(search) goes into the procedure-call text with no quotes around it. That suggests valNull already returns either a ready SQL literal or the bare word NULL. If so, the current wrapping probably produces doubled quotes around real text, and for an empty search it produces the string 'NULL' instead of a real NULL, so the procedure filters on the literal word. I will pass Utils.valNull(search) through directly, the same way the other models do. I am not going to keep the local Replace, because doubling quotes on a value valNull has already quoted would damage it. Before relying on this, I still need to check that valNull really adds the quotes, doubles embedded apostrophes, and maps null and empty input to NULL. If it does not, every model has the same gap and the fix belongs in valNull, not here.

I could instead keep the local quoting and only change SELECT to EXEC. That would leave this file as the one model that quotes search text differently, and the empty-search case would most likely still send 'NULL'. Matching the shared pattern keeps every model on one path for quoting.

The edge cases are an empty or null search, a search containing an apostrophe such as O'Brien, and whitespace-only input. Whichever of these valNull treats as empty has to end up as NULL. Page numbers and ids already go through InvariantCulture formatting, and I will leave that alone. The session values for @UpdatedBy and @SessionID come from Utils.GetSessionValue without a default here, unlike some siblings that pass "NULL" or "0". I will not change that now, but it deserves a look for missing sessions. The Search method builds optional @EntryID_1-style arguments after @SessionID, and those stay as they are apart from the leading keyword. Other procedure calls in this class, such as save or delete, probably need the same keyword check.

A test should build each string with a stubbed session and assert that it begins with "EXEC " plus the procedure name. It should check that an empty search yields @Search=NULL, and that a search containing an apostrophe yields exactly one correctly escaped quoted literal. Ideally it should also run against a test database to confirm that the procedure accepts the call.